Two shared helpers in the Utils class have misspelled names that every caller has to repeat: the hex-string-to-bytes converter is called strToToHexByte, and the numeric range validator is called IsMuber. Both names are confusing to read and easy to mistype. They appear throughout the user controls and in MainWindow, wherever a config record is parsed or a text box is range-checked. The helpers should carry correctly spelled names, and every call site should use them. Parsing and validation behaviour, including ranges and error messages, must stay exactly as it is.

Today this control decodes a config record from a hex string. It turns the 8-character slice at offset 32 into a float with BitConverter.ToSingle over the bytes from Utils.Utils.strToToHexByte. On the save side it validates TbMaxValue, TbErrValue and TbMinValue against 0–255, and each child's TbTime against 1–65535 when the control type index is 2, 3 or 4. Every check goes through Utils.Utils.IsMuber. The helpers work. Their names are the problem: "ToTo" is a doubled word, and "Muber" is unclear and most likely a misspelling of Number. That makes the call sites hard to read and to search for.

I'm renaming the helpers in Utils to strToHexByte and IsNumber and updating every caller in the same change. The other option the code suggests is to add correctly named wrappers and keep the old names as aliases. That would leave two names for the same thing, and both helpers look internal to the project, so I see no reason to keep the old names. The rename is mechanical. Arguments, bounds, substring offsets and the ZMessageBox texts all stay as they are. I'm deliberately not touching other odd spellings, such as TbRunMunber or CmbDevMunber, or the message text "上限错误0-255" in the control that actually checks 0–100. Those are separate issues, and folding them in would mix a behaviour change into a pure rename.

Because C# will reject any call left on a removed name, the compiler finds the remaining call sites for me. These include the other user controls and MainWindow, plus any other file that still needs a look. Reflection or string-based references to these names would not be caught that way, so I'll grep for both old spellings to be sure. For tests, it's worth pinning down that strToHexByte still produces the same bytes for a known 8-character hex float. IsNumber should keep its inclusive bounds at the edges, for example 0 and 255 pass while 256 and non-numeric text fail.